Colour swatches drawn in the owner-drawn lists of the screen information tool are painted wrong. When an item's bounds start away from the top-left corner, part of the swatch stays blank, because the left and top strips of the bitmap are never filled. In some cases the whole swatch is blank. On top of that, the swatch colour is often knocked out to transparent, so the item shows background instead of the colour it stands for. Each swatch should be a solid rectangle of its colour, filling the item's bounds, in all four places these swatches are drawn.

In each of the four owner-draw handlers, the code creates a Bitmap sized to e.Bounds.Width by e.Bounds.Height. It then fills it with two loops. The x loop runs from e.Bounds.X up to e.Bounds.Width, and the y loop runs from e.Bounds.Y up to e.Bounds.Height. After that it calls colorBitmap.MakeTransparent() with no argument and draws the bitmap at currRectLoc.

The bitmap is indexed from zero, but the loops start at the item's screen offset. So when X or Y is non-zero, the left and top strips are never painted. For items further down a list, Y can easily reach or pass Height, and then the y loop never runs and nothing is painted at all. The argumentless MakeTransparent() takes the colour of the bottom-left pixel and makes it transparent. When that pixel was painted, the swatch colour itself disappears. When it was not, the unpainted pixels stay transparent. Either way the result is not a solid swatch.

The fix is to treat the bitmap as a local surface: loop x from 0 to Width and y from 0 to Height, and drop the MakeTransparent() call entirely. Positioning is already handled by passing currRectLoc to DrawImage, so the offset should not also appear in the pixel loops. I could offset SetPixel by subtracting Bounds.X and Bounds.Y instead, but starting at zero is simpler and matches the bitmap's own coordinates. The same broken pattern is copied in four handlers, and all four need the identical change. Replacing SetPixel with a FillRectangle on e.Graphics would be faster, but I am keeping the current structure. The bitmap is not disposed here either. That probably deserves a look later but is outside this fix.

Edge cases: a zero-width or zero-height bounds simply skips the loops. Note that new Bitmap itself may throw on zero dimensions, and that is unchanged. A semi-transparent objCurrColor still draws with its own alpha, since nothing now forces transparency. A test should draw an item with non-zero Bounds.X and Bounds.Y into an offscreen bitmap and check that every pixel inside the bounds equals the expected colour, including the corners and the bottom-left pixel.